Several guild end-to-end tests drive the UI by tapping objects at fixed paths, and those paths no longer match how the guild screens are built. The bottom-bar member list, profile and hangar buttons, and the withdrawal and role buttons in the member detail window, each now sit under their own parent object. A tap aimed at the old path finds nothing, so the scripted flows stall: the member list never opens, the profile never edits, the battle menu never appears. The tests should reach these buttons where they now live and keep checking the same guild behaviour.

The guild tests build input scripts for `run.Play` out of path prefixes such as `Bottom`, `Requests`, `Detail` and `R`, followed by a child name. The scripts chain taps, typing and waits, and then assert on the dumped labels or the saved guild and player state. Today the bottom-bar taps point at `memberListBtn`, `profileBtn` and `hangerBtn` directly under `Bottom`. The detail-window taps point at `guildWithdrawalActionBtn` and `guildRoleActionBtn` directly under `Detail`, or under `R + "/panel_guild_intro_base/"`.

Those buttons have moved one level down. Each sits under a parent named after it: `memberListBtnRoot`, `profileBtnRoot`, `hangerBtnRoot`, `guildWithdrawalActionRoot` and `guildRoleActionRoot`. I don't know why the hierarchy gained these wrappers. It may relate to the work on `SystemFunction.DisableEvents`, which now takes a second argument at its call sites, but that is a guess and needs a look. What matters here is that a tap on the old path resolves to no object. Everything after it in the script then runs against the wrong screen. The member list is never shown, the comment is never typed, the policy is never set, and the assertions fail in ways that point far from the cause.

The smallest fix is to put the new parent segment into each affected tap path, keeping the button name as the last segment. One alternative is to add constants next to `Bottom` and `Detail` for each wrapped button. But each button is used in only a few places, and the existing style writes child names inline after the prefix, so adding new prefixes would be noise. Another alternative is a search-by-name tap, which would ignore where a button sits. I don't want the test harness to gain fuzzy lookup just to dodge a hierarchy change. The exact paths are part of what these tests protect.

Not every button moved. `guildDetailActionBtn` under the request list rows, `policyActionBtn` and `decisionActionBtn` on the profile, and `defSettingBtn`, `btnSaveFormation` and `m_btn_battle_arena` keep their current paths. I should not touch them. The withdrawal button is reached by two routes: under `R + "/panel_guild_intro_base/"` when a member leaves on their own, and under `Detail` when the master expels someone. Both need the `guildWithdrawalActionRoot` segment. The role button is only reached under `Detail`.

The assertions themselves stay as they are. They already check real outcomes. The member title `GUILD_REQUEST_LIST_WIN_MEMBER_TITLE` must appear, the saved policy must be 2, and the leave dialog caption must show with the player's `guild_id` back at 0. The PvP title and member names must appear from the hangar, and the role-change success message and sub-master authority label must show before the expel. If a path is still wrong, one of these assertions fails, so the existing checks already catch a missed segment.

I also need to check that the fixed `wait` counts still cover these taps. An extra parent shouldn't change timing, but the first `show` after each corrected tap is where a stale path would show up. Because the expel test splits its output on `static_manager`, its indices only line up if every `show` in the chain actually fires on the screen it expects. That makes it a good check that the role and withdrawal paths are both right.